In the main window's graph tree pane, the tool buttons along the pane are placed wrongly: some of them end up outside the pane's visible area instead of inside it. Also, clicking the Add New Item button does not drop down its menu of choices under the button as it should. The menu is wanted with exactly four items in this order: Add Graph, Start Flow, Start SLA, New Report. Users need both the buttons and this menu to create items from the tree pane. The main window test run should also check both behaviours so they do not break again.

The main window test fixture, MainWindowRun, opens a session and then records a number of facts about the form: the caption, the first MRU entry, and whether the report menu items are visible. After that it clicks CrossWithResult1 and closes the file. None of these facts describe the graph tree pane. So nothing catches it when that pane's toolbar buttons drift outside the pane, or when btnAddNewItem stops opening its popup. The layout fix and the popup wiring probably sit in the tree form and the popup menu wrapper. Those still need a look on their own. In this file my job is to make the fixture record both behaviours and the test assert them.

I get the tree form through reflection on TMainForm's non-public GraphsTreeViewForm field, because the main form does not expose it. I convert the pane's client rectangle to screen coordinates. Then I walk ToolBar1's buttons by index through get_Buttons and collect the names of any button whose screen rectangle is not fully contained in the pane. I join those names with commas. Asserting that this string is empty gives a readable failure, because it names the offending buttons instead of only reporting a false boolean. I use full containment, not intersection, so a button that is only partly clipped also counts as a failure.

For the menu, TPopupMenu keeps its ToolStripDropDown in a private field named Strip, so I read it by reflection from Tree.AddPopupMenu. I click btnAddNewItem, check Drop.Visible, and capture the item texts joined with commas. If the dropdown is not visible I store an empty string, so the assertion fails clearly instead of listing items from a menu that never showed. I close the dropdown straight away. That matters because the fixture goes on to click CrossWithResult1 and mnuFileClose, and a dropdown left open could capture input or change what those later steps see.

This capture has to happen before the file is closed, while the pane is still laid out with a session loaded. So I place it right after the caption and report-menu facts. The two new fields go on the shared declaration line with the other string results. In MainWindowTests I assert that TreeButtonsOutOfPane equals the empty string, and that AddNewItemMenu equals exactly "Add Graph,Start Flow,Start SLA,New Report". That pins down both the set of menu items and their order. The fixture also relies on System.Linq and the WinForms alias, and whether those are already imported still needs checking.